For waterplanes that are not symmetric about the plane's axes, the stability results come out wrong. The weak axis, and the critical azimuth taken from it, is mirrored. The free-surface correction about an arbitrary axis uses the wrong diagonal terms. After a loss of waterplane, the moments carried to the new centre of flotation ignore the cross term. Principal moments, weak axis and free-surface-corrected moments about any axis should follow from the waterplane tensor consistently, intact and damaged. Otherwise skewed or damaged hulls report the least-stable direction and its stiffness incorrectly.

The tensor handed to this routine holds ∫y² in [0,0], which is the moment about the plane's x axis. It holds ∫x² in [1,1], the moment about the y axis. The off-diagonal entry is minus the product moment, −∫xy. The existing comment only names the diagonal, and the code around it behaves as if the off-diagonal sign did not matter. The second moment about a unit direction (ax, ay) in the plane is ax²·t[0,0] + 2·ax·ay·t[0,1] + ay²·t[1,1], which is the plain quadratic form aᵀ t a. I'll state the convention in the comment so the rest can be checked against it.

With a = (cos θ, sin θ), that form is mean + ((t00 − t11)/2)·cos 2θ + t01·sin 2θ. Its minimum, the weak axis, is where 2θ points opposite to ((t00 − t11)/2, t01). That gives angle = ½·atan2(−2·t01, t11 − t00). The current code has +2·t01, so whenever the product moment is non-zero the weak axis is reflected across the x or y axis. The principal values (mean ± radius) are unaffected, since radius squares t01. That is probably why this went unnoticed.

The local free-surface function has its diagonals swapped. It multiplies fs[0,0] by a[1]², so for axis = nx it returns fs[1,1]. Just below, transverseSecondMomentOfAreaFs subtracts fs[0,0]. The two disagree, and the quadratic form resolves it: a[0]² goes with fs[0,0] and a[1]² with fs[1,1], assuming fs follows the same convention as t.

In the damaged path, the moments about the intact centre of flotation are shifted to the new centre by parallel axes. Only the diagonal is shifted today. Since t01 is −∫xy and ∫x'y' = ∫xy − A·dx·dy, both off-diagonal entries must gain A·dx·dy, keeping the matrix symmetric. Without this, the principal-axis calculation later works on a tensor taken about the wrong point. Other callers that read WeakAxis, such as the azimuth property elsewhere, probably need a look to confirm they expect the corrected direction.

For edge cases, a doubly symmetric waterplane has t01 = 0, so the angle is unchanged, except where t00 exceeds t11: there −2·t01 is −0, and the angle turns from π/2 to −π/2, the same axis pointing the other way. When t00 equals t11 and t01 is zero, atan2(0, 0) still yields 0, which is acceptable for a circle-like section. Tests should pin down several things. One is the weak axis direction for a waterplane with a non-zero product moment, such as an L-shape or a box skewed in the plane, compared against a hand-computed angle. Another is that the free-surface moment about nx equals fs[0,0]. A third is a damaged case where the centre of flotation moves in both x and y, with the shifted cross term checked.